A material fader set to start faded out does not reliably fade in when asked. Configured before it becomes active and then told to fade in, its objects should move through the intermediate fade values and end fully visible. The fade should not snap straight to visible or stay hidden. Scenes that reveal props such as a glowing ghost depend on this, so the behaviour needs to be pinned in the presentation tests.

The existing presentation test covers a fader that fades a part out and back in, checking that `_Fade` ends at 1 and the shader is restored. It never covers a `MaterialFader` whose `startFadedOut` flag is set. To mirror real use, I add it to an inactive `GhostFader` object, set `startFadedOut` and `objectsToFade` on a glow-material `Ghost` part, and only then activate it. That way whatever setup runs on enable sees the configured fields. I expect the starting state is applied in that setup and that the trouble lies in how a later `FadeIn` picks up from it. Probably the fade either starts from the wrong value or jumps to its end. The fix belongs in the fader itself rather than in callers working around it, and I still need to look at its enable and fade-in paths to confirm.

The test then pins two things. First, while the fade runs alongside the existing fade-in, lamp and blink checks, at least one sample of the ghost's `_Fade` lies strictly between 0.1 and 0.9, which shows a gradual fade. Second, after the 180 waits of 0.05 the value equals exactly 1. Together these catch both an instant snap and a fade that never completes.